In the panel class derived from UIScrollView, the two generic methods that fill the grid from a list both name their freshly instantiated prefab instance `obj`. That name says nothing about what the variable holds. It is easy to mix up with `item`, the data element it is built from, when reading the loop body or the converter call. Please give the local a name that makes clear it is the GameObject created for each list item. Behaviour must stay exactly as it is.

Each of the two population methods loops over `list`. For every `item` it instantiates `m_ContentPrefab` and casts the result to GameObject. It parents that object under `m_MainGrid`, then resets its local position to zero and its local scale to one. It hands the pair to `converter`, appends the object to `itemsList` when that list is non-null, and asks the grid's UIGrid to reposition. The first method also sets `OnClickListener` on the JuneDragablePanelContent component to `clickHandler` before calling the converter. Inside the loop, the data element is called `item` and the spawned GameObject is called `obj`. `obj` is vague, and the converter line reads awkwardly as "item, obj".

I'll rename the local to `itemObject` in both methods. It keeps the link to `item` but makes plain that this is the scene object representing it. Another option is factoring the duplicated instantiate-and-parent sequence into a helper. That would change structure, though, and the goal here is readability with no behavioural risk. So I keep both loops as they are and rename every use consistently. The uses are the parent and transform assignments, the GetComponent call, the converter argument and the `itemsList.Add` call. The comments about parenting order and converter timing stay valid unchanged.

The variable is local to each loop, so nothing outside the two methods refers to it and no other file needs touching. I only have to be sure no use of `obj` is left behind, which the compiler would catch anyway. Nothing new needs testing. Any existing check that populating the panel creates one child per list element, parented to the grid with zeroed local position and unit scale, should keep passing as before.